Several test folders each build their own copy of the game scene: one creates and selects the slot-0 profile by hand, another assembles the UI root canvas by canvas with its popup and details managers. These copies have already drifted apart, for example in whether the root is built inactive before waking. This base test class should get its profile and UI root from the one shared scene setup the other folders use. Its behaviour must not change: every canvas except None, the popup and details managers, and the notice canvas's event-message rect.

Today StartProfile creates profile slot 0, selects it and adds the character through Profile, all inline. BuildUIManager builds an active "UIManager" object. It walks every CanvasOrderNames value except None and gives each a Canvas and a CanvasOrder, or a NoticeCanvasOrder for Notice with a "#EventMessage" RectTransform child. It then adds UICanvasManager, the UIManager, a popup child holding the select controller and the popup manager, and a details child, and calls AutoGetComponents. The world and items helpers carry near-identical code, so I am moving all of it into a shared GameScene class that they and this base class can call.

StartProfile becomes a call to NewProfile(characterName), which creates, selects and adds the character in the same order; I ignore the profile it returns. For the UI I pass BuildUI the full enum minus None and ask for details, leaving popups at their default. The shared builder creates the root inactive and wakes it once its fields are set, so the canvas manager collects the canvases when it wakes rather than being wired by hand. That differs from the current active-root build, but it matches the real prefab more closely. Gauges and the skill row stay off because these tests never used them.

The catch is the event-message rect. BuildUI attaches no notice-specific rects, so I fetch the Notice canvas through GetCanvas, cast it to NoticeCanvasOrder and add the "#EventMessage" child afterward, the way WorldScene adds its quest and soliloquy rects. This runs after the root is woken, so I still need to check that NoticeCanvasOrder does not read EventMessageRect in Awake. The existing tests that use StartProfile should show whether the switch holds: event messages still have their rect, and popup and details lookups through UIManager still resolve.